A ship spawn's parameters say nothing about which ship preview the ship is built from. The summary still claims that SceneLoader keeps the preview because ShipPreview is not in the build. Loading a level together with a given ship preview needs that preview to travel with the rest of the spawn setup, next to the yaw, the mode and the root object.

Today ShipSpawnParams holds the level's yaw in radians, the tutorial flag, the game mode, the spawn reason, the ship's root object and the stash of module definitions. Its summary says the preview is kept by SceneLoader because ShipPreview is not in the build. LevelData now has a Scenario that chooses between Level and LevelWithShipPreview, so a level can be loaded with a preview that is handed in. I think the spawn code that places modules should get that preview from the same object that carries everything else, instead of asking SceneLoader for it. So I'm adding a public mShipPreview field next to the others and rewriting the summary to list the preview among the things a spawn is made with.

For the plain Level scenario the field probably gets filled with a preview made from the level's data. SceneLoader's spawn setup and Module's placement still need a check that they set and read the field, and that they cope when it is null. A test should load with a given preview and confirm that the spawned ship uses that preview and not one built from the level data.